SetPlayerProfile exposes a public, inspector-visible fbId field. It only caches whatever id was last passed to SetUpProfileByFbId and is never read elsewhere in this class. That leaves stale state on the component. The method should work purely from its arguments, so the component holds no id of its own.

Today SetUpProfileByFbId(_fbId, _name, _nickName) copies _fbId into the public fbId field. It then sets the two text labels and checks fbId for null, empty or "0" to decide between UIManagerGamePlay.instance.defaultImageProfile and an FB.API picture request that calls back into DisplayProfilePic. In this class the field is only written there and read right after. Keeping it public invites callers or the inspector to set it and expect something to happen, but nothing reads it except this one call. I'll drop the field and use the _fbId parameter directly in the check and in the request path. Both branches behave exactly as before, including the "0" and empty cases.

Other code may still reference SetPlayerProfile.fbId, so I need to search the project for those. Tests that set TopPlayerProfile.fbId and then drive SetUpProfileByFbId with no arguments need a look too, because the 100000000000002 name check is being dropped. A test should still confirm that a null or "0" id gives the default sprite and a real id triggers the picture fetch.